Several payroll table lookups return wrong or stale data. Reading the AFP table from the old DBF files for one month uses whichever month the object was last set to, not the month asked for. Looking up an Isapre by code from the DBF always yields the first row. Recovering a single-tax bracket that no longer exists leaves the previous bracket's rebate in pesos behind. The annual global tax brackets also cannot be stored or converted to pesos per year using the UTA. These feed payroll calculations, so each needs fixing and test coverage.

The AFP reader takes a month and year, but when it goes down the DBF path it calls RecuperaTablaDbf, which builds the file name from the object's own AfMes and AfAño. The test object is set to January 2024, so asking it for March still opens AFP0124.DBF. The fix is to copy NMes and NAño into AfMes and AfAño just before reading the DBF. Threading the month through as a parameter would also work, but assigning the fields keeps RecuperaTablaDbf's signature as it is. To pin this down I write a second file, AFP0324.DBF, holding only HABITAT with a commission of 1.27. A fresh object asked for month 3 should return that single row, and so should the January object after it has read January. That second check catches the stale month.

For Isapre, LlenaClaseDbf takes IsDbf as it is and reads row zero, so the code is never used. IsDbf probably is not filled by the table load either. My plan is to filter through a DataView on ISCODIGO equal to IsCodigo, and to assign IsDbf = DtIsapre once LlenaCeroNuloTodo has cleaned it. I am changing the test data so COLMENA has code 3 and sits in the middle row. Setting IsCodigo_ to 3 must then give COLMENA with a Previred code of 4. If the lookup ignored the code it would land on CONSALUD at row zero, so the check can tell the two cases apart. I still need to confirm that nothing else relies on IsDbf holding only one row.

In the single-tax class, Recupera resets the UTM and peso fields when no row is found, but IuRebajaPesos is not among them. After EliminaRegistro, reading a bracket that no longer exists keeps the rebate from the bracket read earlier. Adding IuRebajaPesos = 0 to that reset branch fixes it. The test calls Recupera after the delete and expects 0.0.

The annual global tax brackets have the same shape as the monthly single-tax brackets, so the field definitions for ImptoGlobal can share the ImptoUnico case. I expect the year to be the key and the conversion to use the year's UTA instead of the month's UTM. That conversion path in ClassImpUnico still needs a check, and so does any place where Tablas is switched on to pick a table. The test places it right after the DatosAno record for 2024 with a UTA of 776000. It saves bracket 2 with a lower limit of 13.5 and a rebate of 0.54, calls CalculoPesos(false), clears IuDespePesos_, and then calls Recupera. It expects 10476000 and 419040, both equal to the UTM figures times 776000. The rebate is compared to 6 decimal places because the value is a double. After that the record is deleted and RecuperaTabla should come back empty.

Edge cases include a DBF month with only one row, which is why Assert.Single is used. Another is an Isapre code missing from the DBF, where the filtered table is empty and the existing Count check skips the fill. A third is the object carrying state between calls. The same kind of stale state shows up in another test, on comparing two months for an "otros haberes" line. In that test the comparison runs twice, the second time after the object has been left on May, and both runs must give the same row. That includes the cost centre and the employee's job-title code.

Each assertion goes into the test for the feature it covers and sits next to the existing checks, so a failure points straight at the lookup involved.